The three conversion methods ConvertHeight, ConvertWidth and ConvertDepth take a parameter named `Currentunit`. That name suggests a unit, but the parameter actually holds a length value that gets scaled into yards. It misleads anyone reading or calling these methods. Please give the parameter a name that says what it holds. Behaviour must not change at all.

Each of the three methods checks one label (Unit1, Unit2 or Unit3). When the text is "ft" it divides the incoming number by 3, when it is "in" it divides by 36, and when it is "m" it multiplies by 1.09. Any other text, including "yd", leaves the number unchanged, and the method returns it. The summary above ConvertHeight already describes the input as a length, using examples like 36 in becoming 1 yd. The parameter name `Currentunit` contradicts that: the unit comes from the label text, and the parameter is the magnitude. It also breaks the lowercase convention for parameters. I'll rename it to `length` in all three methods so they stay identical in shape.

The rename is purely local to each method body. Callers pass the argument positionally, probably, so call sites shouldn't need edits, though a quick search for named-argument uses of `Currentunit` is worth doing before I finish. I'm not merging the three near-duplicate methods into one that takes the label as a parameter, even though the code invites it. That would change the public surface, and it goes beyond a naming fix. Since the arithmetic is untouched, no new test is strictly needed. An existing check that 36 with "in" gives 1 and "yd" passes through would confirm nothing moved.